The "goal not met" failure counts for food, gold and likes are inflated. The mission-targets panel logs a failure every time it is set up, so a failure gets counted before the fight even starts, on the target window, even when the player later meets the goal. Only a real loss, shown on the end screen, should count as one failure for the mission's goal type.

Today MissionTargets shows one goal. It checks food first, then gold, then likes (tGood), and the first positive target wins. Inside each branch it also calls U8SDKInterface.Instance.UMCollect with the matching "未达标失败" event. That branch runs no matter which window owns the panel. The pre-fight target window and the FightEndWin screen both set it up, so every fight gets a failure counted at the start, and a lost fight counts twice. The setup code already knows its host through winName. The simplest fix is to keep the call where it is but run it only when winName is "FightEndWin". Moving the call to the loss path elsewhere would also work, but the goal type is already resolved here. I should check whether FightEndWin reaches this code on a win as well as a loss. If it does, it would still count a failure after a win, and that needs a look. A test should run a fight to a loss and listen for the food event. It should confirm the event is absent after entering the fight and appears exactly once when the loss screen shows.